Tests that start the game several times in one process carry over static state from earlier runs, such as coins, the active outfit or rating dates. That makes results depend on test order. Each start of the test world should begin from the same static values a fresh process has.

Right now the test `World.Start` only calls `Runtime.Reset()` before pointing `persistentDataPath` at the save folder and registering the test scene. Game code keeps plenty in static fields, like `Item.activeBody` or `EasyMobileInit.LastRatedDate`, and none of that is cleared between tests. GameHost is gaining a snapshot of the game assembly's non-literal, non-readonly static fields, taken in its static constructor, plus `ResetStatics`, which writes them back with arrays cloned. So the test world should call that reset right after `Runtime.Reset()`, just as `GameHost.Start` does.

The catch is timing. The snapshot is taken whenever GameHost's type initializer first runs. If a test touches game statics before that, the "first" values are already polluted. So I'll force GameHost's class constructor from a module initializer in the test assembly, which runs before any test. A test should confirm that coins or an equipped item set in one test are gone when the next test calls `Start`.